The board driver class has drifted into noise. The command that reads the ADC current on the 5 V rail is named as if it were a "5V5" rail, which misleads anyone mapping commands to hardware. Several methods also wrap values in conversions to the type they already have. The GUI and USB code around it carry unused locals, needless casts and an ignored return value. I want the naming to match the hardware and the redundant code gone, with exactly the same bytes sent to the device. The goal is that readers and the compiler stop tripping over it.

Today the CMD enum names value 1 CMD_GET_ADC_I5V5M, and the method that reads that current sends it through USB.SetReport. The neighbouring name, CMD_GET_ADC_I3V3M, encodes the 3.3 V rail, so by the same pattern the 5 V rail should read I5V0M. I am renaming the member and keeping its numeric value at 1, so the command byte on the wire does not change. Because CMD is a public enum, I still need to search the rest of the solution for any other reference to the old name. Anything that uses it would stop compiling, which is the reminder I want, but it has to be fixed in the same pass.

The other edits in this class drop conversions that change nothing. SetGPIO3Duty, SetGPIO4Duty and SetGPIO5Duty take a byte Duty and then call Convert.ToByte on it. DACWrite takes a UInt32 Value, copies it through Convert.ToUInt32 into Integer32 under a comment admitting the call only copies, and ends the line with a stray double semicolon. I'll pass Duty and Value straight through. In the frequency setter, 6000000 / Frequency is assigned to the UInt32 RegisterValue without a cast. That only compiles if the division already yields an unsigned value, so Frequency is probably UInt32 and Convert.ToUInt32 there is also an identity. I'm keeping integer division and the BitConverter little-endian layout as they are. A Frequency of zero still throws on the division exactly as before; this cleanup is not the place to change that behaviour.

The same sweep covers the callers. In the backlight and switch handlers, the (double) casts on the slider values and Convert.ToBoolean on the switch values look redundant. I should confirm that the types of val and the switch Value make the implicit form compile. In the HID open path, the (long) casts on the report lengths used as array sizes go. In the calibration form, I'm removing the unused locals: otherDenominator, corr, otherNumerator, adcdata in the timer, tmpbuffer, and x, y and rsquared. The bestFit list that GenerateLinearBestFit returns is never read, so I'll call it only for its out parameters. The slope and real intercept still reach SetVLCDCurrentConst unchanged.

A test should pin down that the behaviour is the same. Reading the 5 V current still sends a single byte of 1. Each GPIO duty setter still sends the command byte followed by the raw duty byte. DACWrite still sends the command followed by the four little-endian bytes of Value. The frequency register for inputs such as 100, 440 and 10000 still comes out as 60000, 13636 and 600.